When an MLLP listener's accept loop ends, for example at gateway shutdown, connection handlers that are still running can throw ObjectDisposedException when they release their connection slot. Shutdown with connections still in flight should finish cleanly, without these spurious exceptions in handlers or logs.

Right now the per-listener SemaphoreSlim that caps concurrent handlers is declared with a using, so it is disposed as soon as the listener method exits. The comment does not say that handlers are detached, meaning the accept loop does not wait for them. A handler that is still working when the loop ends then calls Release on a disposed semaphore and gets ObjectDisposedException. Waits that are still pending on it probably fail the same way. I still need to check how the handlers are started and where they release the slot.

The smallest fix is to stop disposing the semaphore. A SemaphoreSlim only holds an unmanaged handle if someone reads its AvailableWaitHandle, so letting the GC collect it is fine. The other option is to track every handler task and await them all before disposing. That adds bookkeeping, and shutdown can hang on a slow client. I'm updating the comment so nobody puts the using back. A test should start a listener, keep a connection open, stop the service, and assert that the handler finishes without ObjectDisposedException.